The fire-and-hire manager notification builds its covered-user list in a variable named like article checks, with each joined manager entry labelled "violation". Those names mislead anyone reading the mail logic. Rename them to describe what they hold, with no change in behaviour.

Right now the code joins fireHireChecks against the manager group. It matches each check's User.Id to an entry's CoveredUserId and projects anonymous pairs { check, violation } into a list called articleChecks. The comment above the join already says the entries name the users the manager covers. So "violation" and "articleChecks" are probably left over from similar code elsewhere. They suggest a meaning the data doesn't have. I'll rename the list to coveredChecks and the projected member to leader, which reads as the manager-group entry.

This is a pure rename. The join keys, the projection shape, and the content built from check.check.User stay exactly as they are. The only later use is the Select inside string.Format, so that reference has to follow the rename. The violation member is never read, so renaming it is harmless. No behavioural test is needed. The existing fire-and-hire mail tests, if any, should still pass unchanged.